Vungle video ads never work. With the Vungle network turned on, it is never started, it never reports that it is ready, and asking it to show a video does nothing and returns false. Because it never counts as initialised, the advertising manager never registers it either. The network should start when it is initialised while active. It should then report real availability, play a video when one is ready, and tell the listener when a video is ready or when showing one fails. That way Vungle can serve rewarded videos like the other networks.

Right now the Vungle component is a shell. Initializate only stores the event and logs, so m_initializer stays false and isInitializer always answers false. isAvailableVideo returns false outright. ShowVideo and FetchVideo only store a non-null listener. The manager registers a network only when isInitializer is true after initialising, so Vungle never gets into its registry. Any request for a Vungle video therefore does nothing at all. The event handlers such as onAdStartedEvent and onAdEndedEvent already exist, but nothing subscribes them to the SDK.

In Initializate, when active, I call Vungle.init with VungleId, subscribe the four SDK events to the existing handlers, and set m_initializer. isAvailableVideo becomes m_initializer && Vungle.isAdvertAvailable(), so the SDK is never queried before init. The SDK caches adverts on its own, so I don't add a fetch request. FetchVideo only reports FetchSuccess when a video is already available. ShowVideo calls Vungle.playAd and returns true when a video is available. Otherwise it sends Failed to the stored listener, if there is one with a CallbackResult, and returns false.

The manager loop also needs a look. It skips networks that are already initialised, but it rebuilds its dictionary on every call, so a reconnect would drop them. Registration therefore has to move out of the not-yet-initialised branch, and I need to check that duplicate Ids still throw. Tests should pin down two things. A Vungle video shown through the manager should deliver open, finish or skip, close and a follow-up FetchSuccess. getAdvertising should also return the same instance after the connection type changes.